SideFaceConnector and CeilingConnector each keep their own copy of the same face-handling logic: storing the ConstructionFace, exposing it as Face, dropping and restoring it while support is detached, and carrying it over when a connector is copied. The two copies can drift apart. Any future connector that sits on a face would need a third copy. Maintainers want this shared behaviour defined once, so that every face-placed connector detaches, restores and copies its face the same way. What each connector exposes and how it builds its frame should stay as it is.

Today SideFaceConnector derives straight from AbstractConnector. It holds a private face field and a Face getter. It overrides DetachSupport to null the field and push a restore action. It overrides CopySupportFrom to take the face from an original that is also a SideFaceConnector. CeilingConnector does the same thing word for word, except that its cast is to CeilingConnector. Apart from the Length override on the side face, only the frame logic really differs between the two: UpdateFrame with the along/normal/up vectors and the origin flip at Face.Length for the side face, and the horizontal frame in the constructor for the ceiling.

I'll move the field, the getter and both overrides into an abstract FaceConnector base that takes the face in a protected constructor. Both classes then derive from it and chain with base(face). I'm not giving them a shared interface, and I'm not leaving per-class overrides in place, because the state and its detach/restore/copy cycle are the same in both. A base class lets the field live in one place. In SideFaceConnector, every use of the field inside Length and UpdateFrame becomes the inherited Face property. The System.Collections.Generic using is no longer needed there.

One behavioural nuance: CopySupportFrom now casts to FaceConnector. Copying from a ceiling connector into a side connector would now carry the face over, where before it gave null. That is probably fine, but whether any caller mixes the types still needs a look. Tests should check that Face survives a DetachSupport followed by its restore actions, that a copy keeps its original's face for both subclasses, and that UpdateFrame with a null face still returns early.